The message decoder subtracts the header length and the type-field length from the remaining message length using bare numbers, 16 and 3. These values should be named. That makes the length bookkeeping readable and keeps it in step with whatever defines the real field sizes.

Right now the decoder reads the header and checks that MessageLength is at least 16, throwing InvalidCodingException if it isn't, then subtracts 16. After reading the type and ResultCode it does the same with 3. These literals encode the wire layout, but nothing ties them to a definition. If the header or type layout ever changes, someone has to find and update every bare 16 and 3, and a missed one silently breaks the remaining-length arithmetic. I'm replacing them with MessageHeaderLength and MessageTypeLength.

Since no other code file changes, those names probably already exist in the class or a partial of it; I still need to confirm they do and that their values equal 16 and 3. Otherwise behaviour shifts. The guard and subtraction stay in the same order and keep the same comparison, so lengths below the constant still throw and an exact match leaves zero. A test should decode messages whose length sits exactly at, and one below, each threshold.